When the uninstaller runs from a folder that merely carries the app's name, such as a copy unpacked into Downloads\JalsaLio, a silent uninstall wipes that folder and the user's unrelated files in it. Uninstall cleanup should only touch app-named folders that sit under the expected install locations. Also, the deferred folder delete retries without pausing between attempts.

RemoveInstalledFiles collects the known install folders plus the running executable's folder. It filters them with IsSafeInstallFolder, which only checks that the last path segment is an app folder name. Any directory named JalsaLio therefore qualifies, wherever it lives. I want it filtered by IsSupportedTargetDirectory, which also requires the folder to lie under an allowed root. That keeps the name rule and adds the location rule, and it is probably the same check that governs install targets, though that needs a look. I also update the summary comment to say so. A test should run a silent uninstall from an app-named folder under a sandbox Downloads directory. It should check that the process exits with 0 and that a notes.txt there survives.

Separately, the deferred-delete cmd line reads `if not exist "path" exit /b 0 & timeout ...`. In cmd, everything after the `if` condition, including the `& timeout`, belongs to the if body. So timeout only runs when the folder is already gone, and the loop never waits between its 30 attempts. Putting the `if` in parentheses makes the one-second timeout run on every pass where the folder still exists.